When a custom widget is updated to a newer version of its declared type, a property value survives only if the same key still exists with the same kind of value. Any property whose form changed between versions, such as a renamed key or a reshaped value, silently loses what the user configured. Widget authors need a way to carry such values across during the update, and the code driving the update needs control over how the type and the kept values are copied. The existing update call must keep working exactly as it does now.

Today UpdateWidget records each old property's type by ID. It then copies the declared type onto the widget with Replicator.MakeCopy and builds a fresh object. For each new property, it keeps the old value only when the old value and its value type are non-null and the value types are equal by ValueTypeEquals. The kept value is copied, again with Replicator.MakeCopy, and its TypePointer is set to the new value type's ID. Anything outside that rule is dropped, and there is no hook where widget-specific knowledge could act before the values are compared.

I plan to add a public overload that takes a copier and a converter registry. It asks the registry for the converters that apply to this widget and declared type, runs each one, and then does the normal update. Because the converters run before the old object and its property types are read, whatever they move into place is treated as an old value and survives if its value type matches the new one. I materialise the converter list with ToList before running anything, since a converter changes the widget and the registry's lookup may be lazy. The update body becomes private and takes the copier, using it for both the type copy and the kept-value copies. When the copier is null, it falls back to Replicator. The existing two-argument UpdateWidget delegates with a null copier, so current callers see no change in behaviour.

I prefer this to adding more special cases to the matching rule, because only the widget knows how an old value maps onto a new shape. Passing the copier in, rather than hard-coding Replicator, lets the caller decide how copies are made. The callers that run package updates probably need to switch to the new overload and supply both arguments; that still needs a look.

Tests should cover four cases. A converter's result must be kept when its value type matches the new property. With no converters, the result must equal the two-argument path. The supplied copier must be used for both the type and the kept values. With a null copier, the Replicator fallback must still apply.